In the D3D12 root signature builder, the two per-group lists that collect descriptor ranges have misleading names. One called `cBv` actually gathers every non-sampler range: CBVs, SRVs and UAVs. The other, called `uav`, actually gathers samplers. Anyone reading the table-building code is likely to misread which table holds what. I want the names to say what each list really collects, with no change in behaviour.

While building each group, the code routes every register with `register.Class is ShaderHlslClass.Sampler ? uav : cBv`. So the list named `uav` gets the sampler ranges and the list named `cBv` gets everything else. Each non-empty list then becomes its own descriptor table. The first one is `table` and holds the resources. The second is `sampler` and holds the samplers, in line with the comment that samplers need a table of their own. The names contradict both the routing condition and the variables they feed. Someone maintaining the pinning loop, which pairs the n-th table with `ranges[n]`, could easily reason wrongly about which range array belongs to which parameter.

I'll rename them to `resourceRanges` and `samplerRanges`. That matches the `table`/`sampler` split and the D3D12 rule that samplers cannot share a heap with CBV/SRV/UAV descriptors. Splitting resources further into CBV, SRV and UAV lists would be wrong, because they all go into one table. This is a pure rename inside the loop, so the only references are the declarations, the routing line, the two count checks and the two `ToArray` calls. The order in which entries go into `ranges` and `parameters` stays the same, and the words are still counted once per table. Existing root signature tests should pass unchanged. The behaviour worth keeping pinned is that a group with both samplers and resources produces the resource table before the sampler table.